After a trade is taken but not yet finished, asking the platform for the latest trade's user data returns an empty string, even though the trade itself carries the note. It should return that note. The total-level leaderboard should also report the player's real position and the top player's level, so the ranking screen is correct.

In the platform tests, the unfinished trade from GetLatestAccomplishedTrade already carries userData "my note" with isDone false. Yet GetLatestTradeUserData currently returns string.Empty for that trade. The two calls disagree about the same trade, so the user-data getter is probably reading from somewhere that is only filled once the trade completes, or it filters on isDone. I want it to return the note of the latest trade, matching trade.userData. HasUnaccomplishedTrade and AccomplishTrade should keep their current behaviour for that box. Their false results stay pinned by the same test, so the fix must not reset the trade's state.

For ranking, RankingPlay, RankingWin and RankingCoin already expose myValue. The total-level ranking needs the same filling. There are twelve other users, with levels from 3 to 36, and the new player is at level 1. So myRanking should be 13, and rankingDatas[0].totalLevel should be 36, which means the list is sorted descending. Ties and whether the player appears in rankingDatas still need a look. The tests pin both the rank and the top entry.